The VR helper methods in the data-access toolkit are cluttered with casts that do nothing. NOT_SET is cast to int even though the neighbouring wildcard constants are compared without a cast. The PMS representation lookup for dictionary-backed containers also goes through an extra short conversion before becoming a PmsRepresentation. These casts trigger redundant-cast warnings and make readers wonder whether NOT_SET is a different type from the other constants. Please tidy them away so the comparisons read consistently and the warnings go away, without changing what any of these methods return.

Several helpers compare an int VR value against Interfaces.DataAccess.DataObject.ValueRepresentation.NOT_SET: the validity checks for pmsVR and dicomVR, ConflictingDicomVR, ConflictingPmsVR, and the two string-formatting helpers that return "<dicomVR not set>" and "<pmsVR not set>". Every one of them writes (int) in front of NOT_SET. In ConflictingDicomVR and ConflictingPmsVR, the same condition compares against DVR_LIST_WILDCARD and PVR_LIST_WILDCARD with no cast, and that compiles. So ValueRepresentation most likely exposes plain int constants rather than enum members. If so, the cast on NOT_SET is an int-to-int no-op. I still want to confirm NOT_SET's declared type before relying on that.

If NOT_SET turns out to be an int constant, dropping the cast changes nothing at runtime. The comparison is the same integer equality, and the compiler folds the constant either way. The benefit is readability: all the sentinel comparisons in one condition look alike. It also silences the redundant-cast diagnostic. If NOT_SET were something narrower, such as a short or byte constant, it would widen to int implicitly and the result would still be identical. The only case that would break is an enum-typed NOT_SET, and then the build would fail loudly instead of misbehaving quietly. That makes this low risk.

The other spot is the dictionary-access branch that returns the PMS representation when the container implements IDataObjectDictionaryAccess. It currently casts the result of GetPMSRepresentation(tag) to short and then to PmsRepresentation. This one needs more care than the int casts. An intermediate narrowing cast is only a no-op when the source already fits in short without truncation. If GetPMSRepresentation returns short, or returns PmsRepresentation or another enum with a compatible underlying type, the short step adds nothing. If it returns an int and PmsRepresentation has a wider underlying type, the short step currently truncates out-of-range values, and removing it would let them through unchanged. I need to check the method's return type and PmsRepresentation's underlying type. I only remove the short step if that confirms it is a pure no-op, because the task is explicitly to keep behaviour unchanged.

I am deliberately not taking the broader route of turning the int VR parameters into a strongly typed enum. That would spread to every caller and is far outside a cast cleanup. I am also not adding casts to the wildcard constants to make things "consistent" the other way; removing noise is the point. Method signatures such as ConflictingDicomVR(int, int) stay exactly as they are, so nothing else in the project needs to change.

For edge cases, the conflict helpers must still treat equal values, a NOT_SET actual value, a NOT_SET definition, and the wildcard definition as non-conflicting. The validity checks must still return true or notSetIsValid in the same places. The string helpers must still produce the same "not set" text.

Tests should pin down that behaviour with representative values. ConflictingDicomVR and ConflictingPmsVR should be called with NOT_SET on either side, with the wildcard as definition, and with two differing real VRs. The string helpers should be passed NOT_SET. The dictionary-backed PMS lookup should be exercised with a container implementing IDataObjectDictionaryAccess and checked to return the same PmsRepresentation as before.